The calibration-standard code in ZENDARO.VnaApp.Calibrations.Core reuses a local called `temp` for unrelated jobs. In one method it is a complex denominator. In the polynomial helpers it is a running power of frequency. In the phase calculation it is angular frequency. A reader has to trace each use to learn what the value means, and this slows down review of numerically sensitive code. The locals should be renamed so each says what it holds. Behaviour must not change at all: every computed impedance, inductance, capacitance and phase has to stay bit-for-bit the same.

In this file `temp` does three different jobs. In the method that builds `fz`, the numerator `FloatComplex(z1, z0 * L0)` goes into `fz[i]`. A second complex, `FloatComplex(z2, z0 * L0)`, is then built into `temp` and used only to divide `fz[i]`. In `polyLineL`, `polyCap` and `polyLoadInd`, a method-scoped `double temp` starts at `freqAdjusted[i]` and is multiplied by `freqAdjusted[i]` twice. Each power is multiplied by `TEMP[1]`, `TEMP[2]` and `TEMP[3]` and added onto `TEMP[0]`, giving a cubic in frequency. In the delay-phase loop, `temp` is `2π·f`, and that is divided by `SpeedOfLight` to give `w0WF`.

The name is the only problem. It says the value is short-lived and nothing more. It also sits right beside a field or array called `TEMP`, so in the polynomial helpers `TEMP[1] * temp` reads as two related temporaries, when one is the coefficients and the other is f to some power. Renaming fixes that. I'll use `denominator` for the complex divisor, `freqPower` for the running power of frequency, and `omega` for angular frequency. Those are the usual names for these quantities. Another file touched alongside this uses `freqPower` for the same cubic pattern, so the naming stays consistent across the calibration code.

I could also restructure instead of renaming. One option is to compute the cubic with Horner's method or a shared helper. Another is to inline the denominator into the division. I'm not doing either. Horner's form changes the order of floating-point operations, and a shared helper would need care with how `TEMP` is filled in each method. Either one could shift the last bits of calibration coefficients, which goes against the goal of identical output. Inlining the divisor would work, but the named denominator documents the ratio (z1 + jz0L0)/(z2 + jz0L0) better than one long expression. I'm also leaving `TEMP` alone. It is probably referenced outside these methods, so renaming it needs a separate look at its other uses.

The edge cases are about scope. `freqPower` stays declared at method scope in the three polynomial methods, just as `temp` was, and is assigned fresh at the start of the else branch. The if branch, which I haven't reworked, never reads it, so nothing changes there. `omega` stays local to the loop body. I need to check that none of the new names clash with an existing field, parameter or local in the same method. In particular, `denominator` or `omega` might already exist at class scope, and a local would then quietly hide it. The odd indentation on the division line in the `fz` method can stay, since it doesn't affect meaning.

Nothing else has to change along with this. Every rename is private to its method, and no signature, field or public member is touched. The matching cleanups in the other calibration and GUI files are independent of this one.

For tests, I'd pin the outputs of `polyLineL`, `polyCap` and `polyLoadInd` on a small frequency list against known coefficient values in `TEMP`. I'd also pin the complex values from the impedance method and the delay-phase method for a few frequencies. Exact equality with results captured before the rename is the right check, since the arithmetic order is unchanged. A tolerance-based check would hide the kind of reordering I'm deliberately avoiding.